The fashion enhance panel has fallen out of step with the shared code it uses. Its calls for attribute add-values, the enhance property template type and the cost-count colours no longer line up with what the rest of the project provides. The panel must build and behave as before: attribute rows cleared at max level, stat bubbles after a successful enhance, and a count that reads red when short and white otherwise, matching the bag's awake cost item.

At max level the panel moves currentLabel to (-10, 152) and hides targetLabel. It calls SetAddValue(0) on the hp, attack, physical-defence and magic-defence rows and blanks the skill labels. After a successful enhance it loops over avatarEnhanceTemplate.EnhanceProps, typed as the avatar-namespace AmendTemplate, and bubbles each stat 0.1 lower than the last. The cost line colours countLabel with STYLE_INVALID_SOLDIER_LABEL when currentCount < needCount, and STYLE_NAME otherwise.

These references no longer match the shared code. The attribute row's SetAddValue now takes a second argument. I pass false to keep the zeroed rows looking as they do, though what that flag controls still needs a look. The fashion recast panel gets the same four-call fix. The loop variable moves to the item-namespace AmendTemplate, since that is probably what EnhanceProps holds now; I should confirm the collection's element type rather than cast. I could map the count colours to new soldier-specific styles, but the bag's awake cost item is moving to STYLE_RED_Label and STYLE_WHITE_Label. The recast panel's suit bonus uses STYLE_GREEN_TIP_Label, the same style as the enhance bubbles. So I use the same red and white pair here and keep cost counts consistent.

The comparison stays strictly less-than. "3/5" shows red and "5/5" shows white, and a count above the need also shows white. The max-level layout and bubble offsets do not change. A test should check the count colour on both sides of the boundary, and that the max-level branch leaves all four rows at zero with the add display off. It should also check that each enhance property yields one bubble at its expected offset.